The charge-and-release tests hold the press with a plain timed wait, so charging may not really build up. The rocket test also starts with its "Fire" object already active, so its final check proves nothing. Both tests should truly exercise charging.

Two tests press at Example.Program.PressPoint, wait with Host.RunFor, release, and then check the result. The first waits 0.3 seconds and asserts that a "Charging" object exists. The rocket test waits only 0.2 seconds. Its "Fire" object is a new GameObject that is active from the start and is injected into RocketAction's private fire field through reflection. Because of that, the final Assert.True(fire.activeSelf) passes whether or not the rocket fires. That is the real gap.

I will set fire inactive before injecting it, so the assertion only passes if RocketAction turns it on after the release. I will also route both holds through a Charge(0.3f) call instead of raw Host.RunFor. The rocket test then charges for the same 0.3 seconds as the first test, not 0.2. I still need to check where Charge lives and how it advances frames while the press is held. It has to actually build charge, not just let time pass.